In the content browser's item click handler, the clicked item is held in a variable named `ims`. The name is cryptic, and it sits next to the loop variable `im`, so the two are easy to confuse. Rename it to something readable. Behaviour must not change.

`ItemMouseUp` casts the sender to `Item` and stores it in `ims`. It then clears the other items' selection unless a single modifier key is held with multi-select allowed. The loop over the other items uses `im`, so `ims` and `im` differ by one letter, and a reader can easily mix up "the item that was clicked" with "the item being iterated". After that, the handler sets `m_content_description_lb.Text` from `TypeDescription`, marks the item selected, and sets `e.Handled` so the list's own MouseUp handler does not clear the selection again.

I'll rename the local to `clicked` wherever it is used: the null check, the description label, and the `Selected` assignment. I'm leaving `im` alone because it is a conventional loop name once the other one is clear. The variable is local, so nothing else in the project refers to it and no other code needs to change. There is no behaviour to test. The build plus the existing selection behaviour (single click, Ctrl or Shift multi-select, e.Handled) should be enough.